The tab captions and close-box X in the maker's tab control are drawn in the control's ForeColor. The strip under the tabs is painted in the system colour, so if a screen gives the control a light or unusual fore colour, the selected tab's text and X can become hard or impossible to read. They should use the system text colours, so they always match that strip.

In OnDrawItem the selected tab draws its caption with TextRenderer.DrawText in ForeColor, and the X from Shapes.DrawX in ForeColor too. Unselected tabs use SystemColors.GrayText. The tab background comes from `back`, which is derived from a colour set earlier (made half-transparent, or darkened for OfficeXp). The comment I'm adding says the strip under the tabs is system-coloured. So ForeColor is the wrong source. It is meant for the page contents, and the screens probably set it for their own purposes. The selected caption can then clash with a background it has nothing to do with. The unselected state already relies on a system colour, so pairing SystemColors.ControlText with GrayText keeps both states in one palette.

The alternative would be to pick a contrasting colour from `back`. That is more fragile, and it doesn't match how the gray state is already chosen. I'll change both the text and the X so the close box stays consistent with its caption. Alongside this, TabPage gains see-through background painting and ListBox reports an opaque BackColor, both part of the same push to make transparent screens render sensibly. A test should set a white ForeColor on the tab control and check that the selected caption and X still draw in ControlText, while unselected ones stay GrayText.